The acceleration/braking report misses or overcounts events. A run of hard acceleration that lasts up to the final point of the track never appears, so a trip that ends mid-acceleration loses its last event. In braking mode, where the threshold arrives as a negative value such as -2.2 m/s², gentle deceleration readings seem to qualify too, so the report fills with ordinary slowing. It should list only steps whose measured value reaches the threshold's size. Each run needs the right bounds, end speed and peak value.

GetAccelerateReport in Renvolix.Monitoring.Reports.Logic.Speed takes the locations, a mode (0 for acceleration, 1 for braking, as far as the calls suggest) and a threshold. A run seems to be built from the per-point AccelMaxPos or AccelMaxNeg readings, not from the speed difference. In both test tracks the computed rate between points stays below 2.2 m/s², yet a run is expected wherever one reading passes it. My guess is that the loop opens a run when a reading qualifies and only records it when a later point fails. A run still open when the data ends is then dropped. That close-out has to happen after the loop as well.

For braking, the wizard passes the threshold as -2.2 while AccelMaxNeg holds a positive magnitude such as 0.5 or 3.5. If the code compares the reading with the signed threshold directly, every reading passes, which fits the overcounting. I want to compare the reading against the threshold's absolute value rather than ask the wizard to change what it sends. The wizard's current form then still works, and so does a positive value.

The test should fix the exact results. In the acceleration case, 0 to 40 km/h over 10 s with only the last point at 3 gives one run. It goes from At(5) to At(10), holds locs[1] and locs[2], and has EndSpeed 40 and AccelMax 3. Braking with every reading at 0.5 gives nothing. Raising stop[2] to 3.5 gives one run of stop[1] and stop[2] with AccelMax 3.5. That run is closed by the later point, so this case covers the ordinary close-out path as well.